When the third-party calculation screen computes IRRF for a terceiro (pró-labore or RPA), the dependants registered for that person, the ones marked as IRRF dependants, do not reduce the tax base. Their tax and net pay come out wrong. Each dependant marked for IRRF should be deducted, unless the person pays alimony.

Right now `BuscaIRPF` takes `qtdDependentes` from `BuscaQtdeDependentesIRPF(idTerceiro)`, or uses zero when `comPensao` is set. That helper probably reads the employee dependant data and not the terceiro's own children in `terceiro_filho`, so a terceiro always ends up with no dependants. I will count the rows in `terceiro_filho` for this `id_terceiro` where `depIrrf = 'S'`. I will use a parameterised query through `classMySQL.ConsultarParametros` and not reuse or reshape the employee helper, which other callers may depend on. The alimony rule stays as it is, with zero dependants when `comPensao` is true. If the query fails, the count also stays at zero. Children marked 'N' must not count.

The integration fixture has to add `terceiro_filho` to the tables it truncates. The test should give Tânia one 'S' and one 'N' child. It should then check that the IRRF base drops by one dependant deduction and that the IRRF, net pay and report figures change to match.